The task-list editing code in the screen designer is hard to follow because its local variables have names that say nothing about what they hold. The value returned by TaskManager.AddTask, which is a task ID, is called TempIndex or iTemp, as though it were a list position. Other locals are called text1, index2, temp, num, num2 and str23456. A maintainer reading the replace-in-place logic can easily mix up task IDs with ListBox indexes. Each of these locals should have a name that describes its content, and the behaviour of the editor must stay exactly the same.

The methods that edit an existing task all follow the same pattern. They call TaskManager.AddTask to create a new task from the form's controls. Then they remove the entry at the selected position from pTaskTypeIDList and insert the new value at that same position, and do the same for pTaskType.Items. The value going into the ID list is a task ID. In this file it is called TempIndex, while the position it is inserted at is called Index or index. Having two "index" names in the same few lines is the main source of confusion. iTaskID says what the value is, and the name is also used for the same purpose in the delay and wait handlers in the sibling file, where iTemp gets the same rename.

The other names get the same treatment. text1 holds cmbTaskList_WaitOperandTag.Text and, when IEC ladder support is off, has the part inside the parentheses cut out of it, so operandText fits. index2 is the byte taken from CBDataType.SelectedIndex and passed to AddTask as the data type. The float check compares it against 5, so dataTypeIndex makes that comparison readable. In the other files, temp is the list-box description, so strTask matches the name already used elsewhere. num and num2 are the positions of the first '(' and the last ')', so openIndex and closeIndex. str23456 is the delay text, so delayText.

I am deliberately keeping this to renames. The code invites bigger cleanups: the long repeated AddTask calls with the enable, done and error tag lookups, and the repeated remove-then-insert on two parallel lists. Folding those together would change control flow. It would also risk the ordering that keeps the two lists aligned, and the point where Convert.ToUInt16 or Convert.ToSingle throws before any list is touched. A pure rename cannot alter any of that, so it is easy to review, and the comments about throwing before lists change stay true.

The points that need care are scope and shadowing. In the tag-constant method, the variable is declared without an initialiser and assigned in several branches before it is inserted. Renaming it must not change that, and I need to confirm that iTaskID is not already declared in an enclosing or sibling scope in any of these methods. The same check applies to operandText, dataTypeIndex, openIndex, closeIndex and delayText. The earlier tag block and the operand block each declare their own pos inside separate else branches, and I leave both untouched. Every use of each old name in a method has to be renamed together, including the Insert calls that sit well below the assignments. In getTagNameFromAnimation, the pre-increment on the open index feeding Substring must stay as it is.

No other code should need changes, because these are all locals and nothing outside the methods can see them. Still, a build across the project is the real check that no reference was missed, and a search for the old names in these files should come back empty.

A test should pin down that behaviour is unchanged. After editing a selected task, the ID list and the ListBox still have the same counts, and the new ID and description sit at the original index. When the constant text is invalid, neither list changes. When data type position 5 is chosen for tags that are not both 4 bytes wide, the method returns with both lists untouched. Stripping a tag name from "(...)" still yields the trimmed inner text, and text without parentheses passes through.